The mobile top-up screen misbehaves in several ways. Picking NetPac more than once makes one completed reference trigger the amount list build several times. When a saved top-up for SAPO ADSL or NetPac is loaded, its amount is not selected in the payment-option list those operators use. Validation can fail with an error if the reference or phone entry is missing. The NOS min/max amount message also leaves out the product name. Each operator should show and validate the right inputs, and loading a saved top-up should pre-select its amount.

Today the screen's reset routine clears the text of `ListEntryReference` but keeps the same entry object. When NetPac is set up, the code removes `FocusAmount` from `MaxCharactersReached` and then adds an anonymous lambda that calls `addListItems()` and `UpdateConfirmButtonStyle()`. The `-= FocusAmount` cannot remove an earlier lambda, so each NetPac selection on the same entry adds another handler. The existing comment admits this: one completed reference runs `addListItems` once for each subscribed handler.

I see two fixes. I could keep the lambda in a field and unsubscribe it before adding it again. Or I could stop reusing the entry. I'll null `ListEntryReference` right after clearing it in the reset routine. Then a fresh entry, with no subscribers, gets wired the next time an operator is chosen, and the old entry's handlers go away with it. That makes the reference entry's lifetime match the operator selection, which is what the rest of the screen seems to expect. I still need to check that every path that reaches the NetPac wiring builds the entry when it is null. If one doesn't, the wiring will dereference null. I'll rewrite the comment on that handler so it describes the new invariant instead of the old accumulation.

Because the reference can now be null between a reset and the next operator choice, validation has to handle that. In the branch for `SelectedOperatorUsesReference()`, a null `ListEntryReference` will count as invalid, and the check returns false. I'll do the same for `ListEntryPhoneNumber` in the other branch. It isn't nulled here, but the form is built per operator, so it can probably be missing too. Treating a missing entry as incomplete is right, because the user can't confirm a top-up whose identifying field doesn't exist.

The second problem is in the routine that fills the form from a saved `carregamentoTelemovel`. It always writes the formatted amount into `AmountListEntry`, but SAPO ADSL and NetPac take the amount from payment-option selectors, not free text. For those two operators I'll select the option whose `PaymentOption.Amount` equals the stored amount converted to double, then refresh the selector. NetPac needs more work first: its option list depends on the min/max state and is built dynamically. So I'll call `ResetMinMaxAmountEntry()` and `BuildNetpacAmountList()` before selecting, or there may be nothing to match. Every other operator keeps the current text-field behaviour. One edge case: the match compares doubles exactly. If the stored amount matches no option, nothing gets selected and the user picks one by hand. That is acceptable, but it's worth confirming the list amounts and the saved values use the same precision.

The last fix is small. For NOS, `AddUpdateMinMaxAmountDetailListEntry` receives `string.Empty` where other operators such as Lyca pass `CurrProductName`, so the disclaimer loses the product name. I'll pass `CurrProductName` and keep the `TextResource.MESSAGE` argument as it is.

Tests should cover several things. Selecting NetPac, then another operator, then NetPac again, and completing the reference, should build the amount list only once. Validation should return false, not throw, when the reference or phone entry is null. Loading a saved SAPO ADSL or NetPac top-up should pre-select the option with the matching amount, and other operators should still fill the text amount. The NOS disclaimer should include the current product name.